The test harness can only start a run by loading one scene directly. A real game always begins at the main menu, which writes the first-run preferences, so starting straight at a level skips that setup. Tests also cannot reload a scene mid-run, capture what commands print to the console, or read the game controller's current state. Covering the main menu, the levels and the scene scripts needs all four.

At present `Game.Start` resets `EngineHost`, registers scenes, loads the requested scene, runs one frame and then plays the commands. Nothing passes through scene 0 first, so the first-run prefs the main menu stores (first-time flag, sound, levels cleared, cash) are probably never set when a test opens a level. I am moving the load-and-frame step into a public `Load(scene)`. `Start` will always load 0 first and then the target scene when it is not 0. Scene 0 is not loaded twice, and `Start(0)` still behaves like a fresh first run. With `Load` public, tests can also set PlayerPrefs and reload a scene in the same run to check that stored progress survives.

For console output I am adding `Output`. It swaps `Console.Out` for a `StringWriter`, plays the commands, and restores the original writer in a finally block so a failing command does not leave the console redirected. A `State` property reads `currentState` from the first `GameControllerScript` through `Script<T>`. Tests should check the first-run defaults, that a later `Load(0)` keeps `LevelsCleared` as stored, and the control-selection state at level start.